The designer code for frmAgregarEditarPromoRecargo and many other dialogs still points at NumericUpDownEx, ComboBoxEx, TextBoxEx and CheckBoxEx under DeltaGestion.GUI. The extended controls now live directly in the DeltaGestion namespace, so these references no longer resolve and the forms neither build nor open in the designer. Every form needs to point at the controls where they actually live, with no change to their behavior or layout.

In this form the designer fields numRecargo, cmbAccionPrecio and txtNombreLista are declared with their full names. InitializeComponent creates them as DeltaGestion.GUI.NumericUpDownEx, DeltaGestion.GUI.ComboBoxEx and DeltaGestion.GUI.TextBoxEx. The extended controls now sit in the DeltaGestion namespace, so those qualified names point at types that are probably gone. I could add a using directive or an alias instead. But the designer writes fully qualified names, and it would write the same ones again the next time someone saves the form. So the cleanest fix is to change both the field declarations and the constructor calls to DeltaGestion.NumericUpDownEx, DeltaGestion.ComboBoxEx and DeltaGestion.TextBoxEx. Every declaration has to match its constructor call, or the build fails on a type mismatch.

The same rename touches the other dialogs: the telephone, email, document search, external voucher and discount forms, and CheckBoxEx is affected too. While I'm in those files I also drop using directives that are no longer needed. A related change swaps DeltaGestion.Configuracion for global::Configuracion in the color setup, so that class has moved as well. For this form I only need to update the three types, but I should search the whole project for any DeltaGestion.GUI.*Ex references left behind, including .resx files. There is no logic to unit test. The check is that the solution compiles, and that this form opens in the designer and at runtime with the same controls, values and layout as before.